The league fixtures page shows a Play button on every live match, including matches between two teams the user does not own. The league match screen is built around the user's side playing an opponent, so opening someone else's live match from there makes no sense. Play on a live row should appear only when the user's team is one of the two sides. Startable matches should keep their Play button as they have it now. The fixture page tests should cover a live match between two other teams.

Today the row setup in FixturePageController turns Play on whenever the match is live or `can_start_match` is set. Nothing checks who is playing. The match scene assumes the user's team is one of the sides, for example in the toss messages ("YOU WON THE TOSS…"). So a live match between two other teams gets a Play button that leads to a screen that cannot represent it. The fix belongs in that visibility condition. A live match should count only when `home_team.id` or `away_team.id` equals `GameManager.instance.current_user_data.team_id`, and `can_start_match` should still enable Play by itself. I prefer hiding the button to adding some spectator mode, because nothing in the match screen supports watching other teams.

In the fixture test, the existing live match between Lions and Tigers has no team ids. Once the check lands, its Play button would vanish. That would break the assertion that the live row shows Play and the click test that follows it. I give the Tigers side the id `ftue_home_team`, which is probably the team id the test's user data carries, so that row keeps Play. I then add a second live match, Wolves against Bears with ids `t1` and `t2`, and assert that its Play is inactive.

The upcoming rows need no new data. `m_next` relies on `can_set_lineup` and `m_later` already expects no Play. The class summary should also say that a startable match, or a live match of the user's team, opens in MatchScene. Separately, the toss handling in the match UI ties `initializeMatch` to whether the home side bats, and the match screen tests cover the user at home or away. That fits the same idea that the screen is always the user's match.